When a level frees a story companion such as the Monkey King, the map should show that companion when it opens, and only that once. Today the map scene has no companions to show. There is also no test proving the companion appears on the next map visit and does not come back on the visit after that.

The test file imports only Xunit. Its map tests check the node layout and the scene order. Nothing checks companions. On the map side, MapScene builds stones, puzzles, the drag surface and the social board, but no storyline object. So a companion left pending by GameDB.LevelCompleted has nowhere to appear. I am adding a Storyline object to the map GUI. It holds the MonkeyKing, DragonPresent, Piglet, Sandy and Canoe prefabs, built as plain GUI-layer quads with blank material, a little in front of the drag surface. I am not hand-placing art in the scene.

The test needs System.IO for TextWriter.Null and UnityEngine for Application.loadedLevelName. It boots a PlayerHost and sets companion 0 pending directly with GameDB.Instance.SetCompanion(0, true), so no level has to be played to a win. It then goes to the map and asserts exactly one "MonkeyKing(Clone)". Next it leaves through Escape and the main menu, returns to "map 1", and asserts no MonkeyKing object is left. That second check pins the show-once rule: opening the map must clear the pending flag. Whether MapStoryline clears that flag itself still needs a look.